When a train is rebuilt from a save, the per-car remembered heights that the save held are thrown away and replaced with a fresh, zeroed array. The heights stored in the save should survive the rebuild, so that a loaded train comes back with the heights it had.

The spawn routine for a train's cars starts every car at the first car's saved position and allocates all its per-car arrays at DepoScript.maximalisVonatHossz, not at hossz. That includes aVonatnakAMegjegyzettMagassaga. Allocating that one unconditionally wipes whatever the loading code has already put into the field. The other arrays, such as kocsiObjektumok and the transform and rotation arrays, describe runtime objects that are created right here, so resetting them is correct. The remembered heights are state, though, and should come from the save.

The fix is to allocate only when the field is null and otherwise keep the existing array. A load with no heights still gets a fresh array at the depot maximum. One edge case is a saved array shorter than the maximum. Later indexing up to the maximum could then go out of range, so the loader's array length probably needs a look. A test should load a train with nonzero saved heights and check that they are unchanged after spawning. It should also check that a save without heights still ends up with a zeroed array of full size.